Copying a document into the My SYMETRO Documents folder usually does nothing and returns an empty string. The copy should land under the attachment's plain name, with the original file's contents, so users can find and open their documents there.

The copy routine takes its target from GetTempFileName(originalDocument, false). That helper deletes the file it picks. The guard then asks File.Exists(localTempFileName), so it checks the target instead of the source. Because the target was just deleted, the branch is normally skipped and the method returns an empty string. The existing comment even says so. The condition that makes sense is that a name was found and the original's LocalFilename exists on disk. I'd rather fix the check than stop GetTempFileName from deleting, because other callers probably depend on that deletion and it still needs a look.

I'll also write a test in the test class. It signs in offline, makes a letter with AttachmentName "1a2b3c4d_letter.txt" and a local file holding "Dear parent", then calls CopyToMySYMETRODocuments. It should assert that the result equals MySYMETRODocumentsFolder combined with "letter.txt", which shows the prefix is stripped, and that the copied file holds the same text.